Entity-type and picture-file-type values are referred to by several different spellings across the project: mixed-case names such as SelectorSwitch, all-caps names with underscores, and names with an eEntityType_ prefix. This makes the code hard to search and easy to get wrong. I want every reference in this window code to use the single upper-case, prefixed naming that the enumerations now follow, so the project builds against them. Selector switches, multi-function buttons and NMF picture copying must behave exactly as they do today.

This file branches on enum values in three places. A switch on a group's partDataCDC.EntityType handles selector switches by reading the SelectorSwitchCDC on the first child and checking UseTextBrowser. A check on a part's EntityType treats multi-function buttons and switch buttons as MultiFunctionButtonCDC and returns early when LstCommandType is empty. The picture copy step copies a file as-is unless it is an NMF file, or when the Windows-1252 setting is off and the Windows-1258 setting is on. All three refer to enum members by the older mixed-case names: SelectorSwitch, MultiFunctionButton and NMFFile. The enumerations are being moved to one E_-prefixed upper-case scheme, and the other files in the same change already use E_SELECTORSWITCH, E_MULTIFUNCTION_BUTTON, E_LINECHART and similar names. These references have to follow, or the project will not build.

I could add the old names back to the enums as aliases, but that keeps two names for the same value alive, which is the very inconsistency this work removes. It would probably also cause duplicate case-label errors in any switch that ends up listing both spellings. So I rename the references in place and leave the logic alone: the casts, the UseTextBrowser check, the command-list count check and the encoding conditions all stay as they are.

SwitchButton stays under its current name in this file, and so do some members that other files still use, such as NumericDisplay and Unknown. I still need to confirm that the enum keeps those names or whether they need the same rename. Tests should confirm that behaviour does not change. A selector switch group that uses the text browser should still be handled. A multi-function button with no commands should still return early. An NMF picture should still be reloaded and saved, while other picture types are still copied as-is.